The trapeze's grab slots don't sit centred inside the beams: the whole row is pushed off to one side by half a slot. The row should be centred on the beam's midpoint for any slot count and width, so grabs line up with the beam.

When the slots are laid out, the grab slot parent's local x is set to `_slotWidth - (_slotsAmount * _slotWidth / 2)`. The y and z are kept from the current `localPosition`. The slots are probably placed at whole multiples of `_slotWidth` from the parent, each centred on its own position. In that case the row's span runs from half a slot left of the first slot to half a slot right of the last, and its middle sits `(_slotsAmount - 1) * _slotWidth / 2` from the parent. To centre that span on the beam, the parent must sit at `_slotWidth / 2 - _slotsAmount * _slotWidth / 2`. The current code uses a full `_slotWidth` as the first term, which shifts the row half a slot too far right.

I'll change only that first term and fix the worked example in the comment. With 5 slots of width 2 the offset becomes 1 - 5 = -4 rather than -3. I still need to check the type of `_slotWidth`. If it is an integer, the halving truncates odd widths, and a float division would be needed.

A test should check that the first and last slot edges end up symmetric about zero for both odd and even slot counts, including a single slot.